Resource updates fail when the downloaded zip lists files inside a subfolder but has no separate entry for that folder. UpdateRes cannot unpack such archives, and when unzipping fails the player only gets a log line and is stuck with no dialog. Unpacking should create the missing folders, and a failed unzip should show the usual download-error dialog with a retry.

In UpdateRes.SaveZip's file branch, each entry is written to zipPath right after a possible delete of an existing file. Nothing makes sure the parent folder exists, so an archive like one.zip with "res/big.bin" and no "res/" entry fails. I'll create the directory from Path.GetDirectoryName(zipPath) before writing. Doing it per file covers every nesting depth, and it is a no-op when the folder is already there. Relying on folder entries alone won't work because many zip tools leave them out. Separately, DownloadRes.UnZIPFailed only logs "解压失败：". It should call workflow.OnTaskError with the same "An error happens when downloading. Please retry." text and a retry that calls DownloadFromServer.

In the files test I'll keep the archive returned from Zip as one. Then I'll check that SaveZip into a fresh "three" folder returns true and that three/res/big.bin matches the served bytes. A startup test will cut update.zip so its md5 still matches but the unzip fails. It should assert the tip dialog shows, the log has the failure line, and there is no handoff.